When two active mods each define a hero with the same name, removing that hero in the heroes editor can delete the wrong one. For example, I filter the list to France, pick "Colonel Hex" from the second mod and press remove. The Canadian "Colonel Hex" from the first mod disappears instead, and the French one stays. After a restart the damage is saved. Removing a hero should delete exactly the entry I selected and leave same-named heroes in other mods alone.

The remove handler in HeroesEditor loops over every active mod's moddedHeroes.heroes. It compares _selectedHero.Name with each entry's Name and removes the first match, then clears the selection. Names are not unique across mods. So the first mod in iteration order that has a hero with that name loses it, whatever the user actually clicked. The filter and list show the right hero, but that identity is thrown away at the moment of removal.

The fix is to match on the selected object itself with ReferenceEquals instead of on Name. _selectedHero is probably the same instance held in the mod's heroes list, since the list is built from those entries. That is worth confirming, because if the selection were a copy, reference matching would find nothing. The existing no-match behaviour stays: the selection is kept and the list is not refreshed. I would rather not compare name plus country or other fields, because two heroes could still collide on all of them. Object identity is the one thing that cannot. I also keep the loop-and-break structure, so only one entry is ever removed. The explaining comment needs to describe identity matching instead of name matching.

The test creates two mods and adds "Colonel Hex" to each with identical type and years: Canada in the first mod, France in the second. It filters to France, clicks the hero and removes it, closes the panel and restarts. It should then pin down that the first mod still holds exactly one hero, the Canadian one, and the second mod's list is empty. That proves both the correct removal and that persistence follows.